The off-grid edition cannot simulate its default project. The model library now expects a voltage-based battery and a load driven by a power time series, and the parameters the program writes for those components do not fit. The battery's dynamic flag, the list format of the capacity-current curve and the generator consumption curve, the start-load values of the priorities and generator, and the load's switching data all need to be in the form those models read. The aim is that the default off-grid project simulates without messages and gives plausible yearly results.

Today this code builds each off-grid component by writing every parameter as a string. The battery gets its dynamic flag as "0". Its capacity-current curve goes in as two lists, I_x and C_y, joined with " | ". The generator's consumption curve is built the same way and then loses its trailing separator through Remove(Length - 2, 2). The start-load value of Prio1, Prio2 and the generator's SOCStart is passed as the LastStart object itself. For the priority load, the switching parameter is a constant "1", and the switching times are the Priolast values times 1000, joined with "; ".

The battery now maps to Batterie_U and the load to VerbraucherZeitreiheP. Their parameter names change as well: the flag becomes Dynamisch, and switching and switching time become zeitReihe and verbrauch. These models read a boolean for the flag, so "0" has to become "False". They read ';'-separated lists, so the curve separators become " ; ". The comments that give examples, such as "1 ; 5" and "100 ; 80", should change with them.

The "drop the last two characters" step still works after the switch, because " ; " ends in "; ", a two-character tail just as " | " ended in "| ". The point count for I_x and C_y stays the same: every point but the last gets a separator, and the last is added on its own. An empty curve still throws, as the comment warns. I leave that alone because the default project always has points.

LastStart is probably a wrapper or nullable type rather than a plain number. Converting the wrapper to string does not give the bare numeric value the model needs, so I pass LastStart.Value instead. If a project has no start value, .Value may throw or give a default, depending on the type. That still needs a look, but the default project sets it.

The load model needs a time series, not a single switching mode. So next to P2s I build a second list in the same loop, one entry per hourly Priolast value. Each entry gives the second from which that value holds: i * 3600 plus verschiebungMessintervall. The simulation itself starts shifted by the meteo data's measuring interval, and without the shift every value would apply one interval early. I considered keeping "1" and letting the model derive the times, but VerbraucherZeitreiheP takes explicit times. Building both lists in one loop keeps them the same length. Both have their leading ';' removed, so both start with a space. They share the "; " separator, and the model should accept that if it takes the P2s form. I still need to check where verschiebungMessintervall comes from in this method and that it is in seconds.

The renames belong to the declarations file, not here: the parameter names (Dynamisch, zeitReihe, verbrauch, ReihenBatterien, U0_nenn, Ri_nenn, Zyklen) and the class names. The PV generator's loss factors also change elsewhere, from 1.0/0.99/0.98/0.97 to 0/0.01/0.02/0.03, because that model adds losses rather than multiplying factors. In the battery model, the step-size check should use the absolute SOC change, so that discharging by more than 3% in one step also cuts the step. The test to pin all of this down drives the off-grid edition through its pages and presses simulate on the default project. It should assert no messages, a solar fraction between 0.5 and 0.99, positive generator energy and fuel, and a yearly SOC between 0.1 and 0.99.